The login sample script is hard to read as example code. Its local variables have meaningless names like `eee`, `ddd`, `data2` and `data3`, one is reused with different types across methods, and there is a pointless cast on a constant. The registration-contract callback also checks the result against a bare `0` rather than the named success result, so a reader can't tell what "success" means. People copy from this sample, so it should read clearly and compare against the named result. Its behaviour must not change.

This is a sample MonoBehaviour that draws GUI buttons and, for most of them, creates a `GameAuthentication` or `DApiAccess` instance, sets a string-named receiver with `SetSendMsg`, and starts a coroutine. The locals holding those objects are called `eee` or `ddd`. The same name `eee` holds a `GameAuthentication` in one method and a `DApiAccess` in another. In `logout`, the sample records for the effect-measure lists are called `data2` and `data3`. Since the file exists to be read and copied, those names work against its purpose. The button-height line also casts the literal 17 to `int`, which does nothing.

I'll give the locals names that say what they hold. Each authentication object becomes `auth` and the `DApiAccess` object in `GetDeviceChange` becomes `api`. The loop records become `billingData` and `sellData`, after their types `EffectMeasureBilling` and `EffectMeasureDinosaurSell`. Every use in each method has to follow: the `SetSendMsg` calls, the coroutine calls such as `Logout`, `RegistContract`, `DelDuplePlayerInfo` and `GetDeviceChange`, and the `Add` calls onto the `EffectMeasureData` lists. These are all locals, so nothing outside their own methods can refer to them.

I'm deliberately not renaming the receiver methods. `MReceiver`, `logoutMsg`, `ConfirmReceiver` and `CallbackRegistContract` are passed by name as strings, as the existing comment warns. Renaming any of them without updating the strings would silently stop the callbacks, and no compiler error would catch it. Those stay exactly as they are. Likewise the sample values and loop counts in `logout` don't change. That includes billing values running from 4000 upward and the lists being cleared right after the logout coroutine starts.

The one change with meaning is in `CallbackRegistContract`. It currently tests `p.code == 0`. `p.code` is probably of type `DApiAccessResult.EnumResult`, and C# lets the literal `0` convert to any enum, which is why this compiles. I'll compare against `DApiAccessResult.EnumResult.RECEV_OK` instead, so the intent is named. This only keeps behaviour if `RECEV_OK` really has the value 0. I need to check that in the enum's declaration, along with whether `code` is declared as that enum rather than as an int. If it's an int, the comparison needs a cast, or the enum approach needs rethinking. The comment above the check says code 0 is treated as success. If `RECEV_OK` is 0, that comment stays accurate. If it isn't, the comment and the semantics would diverge, and I shouldn't go ahead as planned.

A `GameAuthentication` constructed with `new` inside `AuthenticationUIID` ends up unused once it's named `auth`. That was already true under `eee`, so renaming it changes nothing about what that method does. I'm not going to reshape it here.

There's little to test automatically, since nothing here changes behaviour apart from the possible effect of the enum comparison. The useful check is that `CallbackRegistContract` logs "CallbackRegistContract OK" for a result whose code is `RECEV_OK` and "CallbackRegistContract OFF" for any other code. I'd also press each button once in play mode to confirm that the callbacks still arrive through their string-named receivers.